The shape classes read their adjustment values through a member named `class394_0`, which says nothing about what it holds. Anyone reading the geometry code has to guess. The property should have a descriptive name that says it holds the shape's adjust values, used the same way in every shape renderer.

In this renderer, `CreatePath` checks `base.Shape.class394_0` for null and then checks that its `arrayList_0` has entries. If it does, the band thickness is the shorter side of the bounds times the first entry, divided by 100000. If not, it falls back to an else branch. The name `class394_0` is unclear, while the comments around some uses already say these are the shape's adjust values. So I'm renaming the member to `adjustValues` on the shape type. That means every shape class that reads it has to change in the same step, or the project won't compile.

This is a rename only. I'm keeping the nested null and count checks, the `Math.Min` scaling and `arrayList_0` exactly as they are, so behaviour stays the same. Renaming `arrayList_0` too would be tempting, but that touches the list's own type and is better done separately. For tests, the computed thickness should stay identical, both with and without adjust values.